The main beam window's code is split across two class names: most of it lives in `g`, and part of it in `VigaWindow`. Code written against one does not reach the other. So the window does not come together as one class. Members such as the file open/save, recent-file, tab-change and pillar-value handlers, and the control fields, end up defined more than once. Separately, the "Export DXF" and "Export PDF" menu items do nothing when clicked. I want a single window class that builds cleanly, with each member defined once, and with both export menu items working.

Right now `InitializeComponent` in partial class `g` builds the whole layout in code. It creates the menu, the ten `MetroTabItem` file tabs, the data grid and canvas, the beam, load and material panels, and the grid scale controls. It then assigns each one to an internal field declared at the top of this file. It wires a few events, for example `MainTabControl.TabItemClosingEvent += MainTabClose_Click`. It never subscribes anything to `MainMenuFileExportDXF` or `MainMenuFileExportPDF`, so those two menu items are inert. Meanwhile another partial file declares `VigaWindow : MetroWindow`. That file holds logic the window needs: the width clamping, `Draw`, and its own `MainMenuFileOpen_Click` and `MainMenuFileSave_Click`. It also probably holds the export handlers. Because the class names differ, none of that is part of `g`.

The root cause is the split identity, not any single missing line. I'm renaming that declaration to `g` so all the partial files merge into one class, which inherits `MetroWindow`. Once they merge, anything declared in more than one file becomes a duplicate member and the build fails. Several handlers are defined twice: `MainTabControl_SelectionChanged`, `EdPilar_ValueChanged`, the `MainMenuFileRecent0_Click` family, and the open/save click handlers. For each one I keep a single definition and delete the others. The control fields at the top of this file go the same way. They are probably declared again in the merged partial, so this file stops declaring them and just assigns them in `InitializeComponent`. I still need to confirm that every field this file assigns (`MainWindow`, `VigaDataTxtBox`, `GridSlider` and the rest) exists exactly once after the merge. Any that exists nowhere would be a new build error.

One alternative is to keep two classes and forward calls from `VigaWindow` into `g`. That keeps two window types alive for no reason and leaves the two sets of handlers free to drift apart. Merging removes the duplication instead of papering over it.

For the exports, I subscribe `MainMenuFileExportDXF_Click` and `MainMenuFileExportPDF_Click` right next to the tab-closing subscription. By that point the menu items have been created, and it matches how other events are wired in this method. I need to check that both handler methods exist in the merged class with a `RoutedEventHandler`-compatible signature. I also need to check they aren't already subscribed elsewhere, or a click would run the export twice.

When choosing which copy of a duplicated handler to keep, I must not lose behaviour. The removed `MainTabControl_SelectionChanged` prompts to save unsaved files, shows the add-tab button only when `SelectedIndex + 1 == OPENFILES`, and switches grid visibility depending on whether `OPENFILES > 1`. The surviving copy should be compared against it. The same goes for `EdPilar_ValueChanged`, which respects `FIRSTLOADED` and passes -1 to apply a change to all pillars. The recent-file handlers shift `RECENT` down from the clicked index and then call `RedisplayRecentMenu`. The save handler routes files of type `NEWFILE` to Save As. Anything beyond this file, such as XAML or other references to `VigaWindow` in startup code, still needs a look so nothing points at the old name.

A test should pin down that the project builds with a single `g` window type. It should check that clicking Export DXF and Export PDF each invokes its handler exactly once. It should also exercise the kept handlers: opening recent entry k loads `RECENT[k+1]` and shifts the list, and switching tabs with unsaved changes still prompts.